The XML doc comments on the three Makeddl overloads in Velveria.Framework.Util are garbled. The summaries and parameter descriptions show as mangled, unreadable characters, so IntelliSense and any generated docs give callers nothing useful about what these helpers do or what each argument means. The comments should be replaced with clear English that describes filling the list from the DataSet, the control being filled, and the value to select. No behaviour should change.

Each Makeddl overload has a summary and param tags that are unreadable. The method bodies already carry English comments, such as the note that a null control makes the call a no-op. Only the XML documentation is broken. Since I can't recover the garbled text, I'll write fresh descriptions based on what the signatures and bodies show. Each overload takes a DataSet as its source. The first fills an HtmlSelect, the other two fill a DropDownList, and two of the three take a selectedValue to pre-select. I'll check the method bodies for which of the DataSet's tables the fill works off before I settle on the summary.

I'm keeping the comments short and parallel across the overloads: "data source", "HtmlSelect list to fill" or "DropDownList to fill", and "value to select". Callers of the overloads then see consistent hover text. I'm not adding remarks about the null-control behaviour in the summaries. That is already explained inline, and putting it in the docs would be a separate decision about documented contract.

This is a comment-only edit. Signatures, bodies and behaviour stay identical, so no tests need to change, and none can meaningfully check it. The one thing to confirm is that the file still builds and that the XML doc tags stay well-formed, so documentation generation doesn't warn. Other files in the project may have the same garbled comments. That would need a separate look and isn't part of this change.